Many methods in the Okta provider assign their result to a local variable such as result, response, dictGroups or extendedProperties, and then return that variable on the very next line. This happens in the stub methods that return empty dictionaries, in the member and manager builders, and in the link helpers of the companion class. The extra locals add noise, trigger style analyzer suggestions, and make these methods longer to read than they need to be. The code should return these values directly, and every method should keep exactly the same behaviour and output.

The provider class has a recurring shape. The stub methods await a Task.Run that produces an empty Dictionary<string, string>, store it in a local, and then return that local. These include the role-assignment lookup, GetAssignedLicenses, GetDirectReports, GetExtendedPropertiesForGroup, DelveProperties, GetOwnedDevices, GetRegisteredDevices, OnPremisesExtensionAttributes, GetGroupParentGroups and GetGroupChildGroups. The member query builds a QueryResult into a local called response. The manager method builds dictUserManager, and the group-membership method builds dictGroups. Each time the local is used once, on the line right after it is set. In the sibling class, the HTTP helper does the same with the GetAsync result, and so do GetGroupMembersLink and GetUserGroupsLink with their URL strings.

Nothing is broken. This is a readability and analyzer-hygiene cleanup. The pattern "declare, assign, return immediately" is exactly what the simplify-return style rule flags. Because the locals are never used for anything else, they carry no meaning that the method name and return type do not already give.

I plan to return the expression directly in every case. I considered going further. Since the stubs only wrap a constant empty dictionary, they could drop async and Task.Run and return Task.FromResult. That would change how they run: there would be no thread-pool hop and no state machine. It also touches more than a mechanical cleanup should, so I leave the Task.Run bodies and the async signatures as they are and only collapse the local into a return await. For the object initializers, I keep the initializer layout intact and just put return in front of new, so the keys stay easy to read.

I checked for edge cases that could make inlining change behaviour. In the member method, members.Count() is still evaluated as a constructor argument, and the members list is still built before the return. In the manager method, managerUpn is still computed beforehand and keeps its own local, because it is used twice in the initializer. The "manager" and "managerUpn" keys and their conditional values, serialized JSON or an empty string, and the trimmed UPN or "", are unchanged. In the group-membership method, the arrGroup fallback to a new empty list still runs before the return, so the "MemberOf" value joined with "~#~" is the same. In the HTTP helper, .Result is still called synchronously on GetAsync. Only the intermediate variable goes away, so the blocking behaviour is identical. The link helpers still concatenate ExternalLoginUri with the same path segments.

The companion class with the HTTP helper and link builders gets the same treatment in the same pass, so both files follow one style. I do not rename anything or change any public signature, so callers need no updates. Comments that sit above the old assignments, such as the one explaining that all members come back in a single page, still describe the returned expression and can stay where they are.

A test here should pin behaviour rather than structure. Each stub should return an empty, non-null dictionary. The member query should return a QueryResult whose "Members" value is the ", "-joined list, with no next page, an empty nextLink and a count equal to the member count. The manager result should always contain both keys, including when no manager is found. The membership result should contain "MemberOf" even when the fallback empty list is used. The link helpers should produce the expected "/api/v1/groups/{id}/users" and "/api/v1/users/{id}/groups" strings built from the configured ExternalLoginUri.